The money button on the second activity page stays greyed out once it has been disabled. Calling SetBtnData with flag 1 leaves it in its current state. Flag 1 should make the button usable and look active again, so players can use it when the activity allows.

Today SetBtnData only acts when the flag is not 1, and then it greys the button out. The flag 1 branch is empty. Once a button has been disabled, for example by an earlier call or by SetClickEvent running without a callback, nothing turns it back on. I'll fill the flag 1 branch so it mirrors the disabling path. It gets the UIImageButton on mBtnMoney, sets isEnabled to true, and calls UpdateImage so the sprite matches the enabled state. It does nothing if the component is missing, which keeps the behaviour safe when a prefab lacks it.

The SetClickEvent summary says that with a callback only the handler is set. I'll reword it to say that the button is also enabled. I still need to confirm that its code actually reaches the enabling path, probably through SetBtnData, and adjust it if not. A test should disable the button, call SetBtnData(1), and check both isEnabled and the displayed sprite.